Two drawing problems come up in the Word import rendering. A circle fitted through three points gets the wrong center, and so the wrong radius, so arcs built from it land in the wrong place. The data-flow shape draws with its top-right corner past the right edge of its rectangle, so it overflows its bounds and looks lopsided. The fitted circle should pass through the three input points, and the data-flow parallelogram should stay inside the given rectangle.

The three-point circle fit computes o1, o2 and o3 as squared distances from the origin. It then solves for centerX and centerY as (d*(o1-o2) - b*(o2-o3))/e and (a*(o2-o3) - c*(o1-o2))/e. The definitions of a, b, c, d and e come just before this. Checked against them, both numerators have the wrong sign for that convention, so the center comes out negated, mirrored through the origin. The radius is then measured from x1,y1 to that wrong center, so it is wrong too. Flipping the differences to (o2-o1) and (o3-o2) in both numerators fixes the sign without touching a to e or the divisor e. I should still check the existing callers for any code that compensated for the bad center. I also still need to look at how the collinear case, where e is near zero, is handled, because this change does not affect it.

DrawDataFlow runs its top edge from rect.X + dx to rect.Right + dx. That puts the top-right vertex dx outside the rectangle, as the current summary admits. The shape I want is a slanted parallelogram: the top edge runs from X + dx to Right, and the bottom edge runs from Right - dx back to X. Every vertex then stays inside rect and both slanted sides lean the same way. The left edge, from X,Bottom to X + dx,Y, is already right. I will rewrite the summary to describe the corrected geometry.

For tests, I want to fit a circle through three points on a known circle that is not centered at the origin, for example center (3,4) and radius 5. The test should check the center and the radius within a tolerance. For the shape, the test should check that the path's bounds lie within rect.